The MAIN scene that the code builds has no dialog box. When the story's logic asks a question or lets a character speak, nothing appears, so the player cannot answer, and the logic cannot go on into the branch the answer picks. A dialog box is wanted. It should show the two characters' portraits and names, type out a line or a question, offer a skip hint, and present two answers the pad can move between and confirm. Confirming an answer should close the dialog and continue the story down that answer's branch.

Right now AddRpg sets up the experience curve and economy settings of GameOptions. It also builds the quest registry, the story popup and the name reader. The name reader follows a fixed pattern: create a child under guiRoot with its component, wire its fields, deactivate it, and store it on options. Nothing is built for GameDialogGui, so options.gameDialogGui is probably never set. A GameDialog that draws has nothing to draw into, and a question from LEBGameDialogChoice cannot be shown or answered.

I'll build the dialog box at the end of AddRpg, using the same Child helper and the same deactivate-then-register pattern as the name reader. It needs two portraits, CHARACTER_LEFT for the listener and CHARACTER_RIGHT for the speaker, each a UITexture with GUICharacterPortrait. It also needs UILabels for the two names and the skip hint. Lines and questions get separate roots, sayFullGui and answerFullGui, each with its own Caption label, because GameDialogGui keeps captionSay and captionAnswer apart. The answers sit under a UISelectButtonWithKeys set to two columns, so a horizontal pad move goes from the first answer to the second. That object is both selector and answersRoot.

Each of the two answers is a UISprite with UIButton and SimpleGameMenuButtonBehaviour. Its label child is wired in, its masterSelector points back at the answers root, and it carries a SELECTOR sprite child. I'd rather reuse the menu button behaviour than write a new answer component, since it already works with the selector's key handling. Besides the GUI, options needs playerTalkingColor (a warm tint), npcTalkingColor (white) and talkCaptionLetterTime at 0.02 seconds per letter. Without these the caption colour and the typing speed would probably fall back to defaults.

The test drives a question for the first player through a new RpgTests.AskAtTheStand helper. The caption is "Buy the apron?" and the answers are Yes and No, each closing into a printed BRANCH line. The test checks four things. After 3 frames the answers are not visible yet, because the caption is still typing. After 60 more frames the caption and both answers show in order. Menu Horizontal followed by Confirm prints "BRANCH SelectedNo". After closing, the caption no longer shows. That pins down the typing delay, the two-column navigation and the close-into-branch behaviour.